Several spawner methods route a value through a temporary local that is used once and then copied or returned, as in the demon spawn. This adds noise without meaning. The wanted outcome is tidier, easier-to-read spawn code that behaves exactly as it does now.

Right now the demon spawn calls PhotonNetwork.InstantiateRoomObject with the "prefabs/monster/Demon" prefab, demonSpawnLocation's position, an identity rotation, group 0, and the spawnLocation x, y and z as instantiation data. It stores the result in a local NewDemon and then copies that into the Demon field. The local is only a staging step. I'll assign the return value straight to Demon. The call arguments stay as they are, so it is still a room object with the same data. Demon ends up holding the same GameObject reference. Keeping the local and renaming it would keep the noise, so dropping it is the cleaner fix.

The same pattern shows up in the note spawner's localNoteText and in the mimic description's pageLocalizationData. I'm inlining those too, for consistency. There is no behavioural edge case to handle here. A test should only confirm that after a spawn, Demon refers to the instantiated room object.